The JSON dump of a project that the generator writes for inspection cannot be read back into a working project object. The sanity check that deserialises it either fails or returns a project with empty settings, because some types have no parameterless constructor and several settings are exposed only as interfaces. Project types and the string-list settings (extension imports, property sheets) need to survive a write-then-read round trip.

Right now ProjectType can only be built from a StandardValues value through its existing constructors. A JSON deserialiser probably needs a public parameterless constructor to create the object before it fills in properties, so it has nothing to call. I'll add one that chains to the StandardValues constructor with StandardValues.Invalid. That way a freshly created instance is plainly not a real project type until the serialised value is applied, rather than silently defaulting to some valid kind. Target gets a similar parameterless constructor in its own file. The settings ExtensionSettingsImport, ExtensionTargetsImport, PropertySheets and PropertySheets2 are declared as ICollection<string>. A serialiser generally cannot create an interface type, so it either throws or leaves the property null.

I'll make these four properties concrete List<string>. Any callers that assign other ICollection implementations to them still need a look, because they will have to supply a List now. I could keep the interface and register a custom converter instead, but a concrete type is simpler and matches how Environment becomes a Dictionary elsewhere. A test should serialise a project with non-empty property sheets and extension imports, deserialise it, and check that the lists and the project type compare equal. It should also check that a default-constructed ProjectType reports Invalid.